In the crafting screen, the detail line that shows a recipe's possible base stat range carries the weapon/armor "score" caption. That is misleading: the numbers are the minimum and maximum base attack or defense of the crafted item. The line should say so.

In UH_Make, the detail info block calls ItemCalculator.Calc_ItemBaseStat twice on the recipe's target Item_Equip: once with true for _item_stat_min and once with false for _item_stat_max. It then formats both values into UIDefines.msg using UI_Weapon_Score or UI_Armor_Score, chosen by _isWeapon. The values are correct, but the caption describes a score instead of a base stat range. The fix is to pick crafting-specific text entries, a base ATK text for weapons and a base DEF text for armor, and keep the same two-argument AppendFormat. Those entries need to exist in UIDefines.TextID and in the text table, and each needs both format placeholders, or AppendFormat will throw or drop a value. Changing the shared score texts is not an option, because other screens probably still use them for real scores.

I also want this file to use Nettention.Proud, probably for HostID and RmiContext calls. That namespace likely defines its own Vector3, so I alias Vector3 to UnityEngine.Vector3 to keep the existing uses unambiguous. A check should confirm that a weapon recipe shows the ATK caption with min and max, an armor recipe shows the DEF caption, and the line still becomes active.